When emails are sent, each one's attachments are also copied into the email history data. Copying an attachment's content can consume its stream. If that happens, the message that goes out afterwards could carry an empty or truncated attachment, even though the history copy looks fine. We need a guarantee that the history copy holds the full bytes and that the attachment is still whole and readable for sending. A regression test should fail if this ever breaks.

`OpusEmailService` has a private method, `ConvertEmailsToDataSet`. It takes a list of `OpusEmailClass` and builds a `DataSet` whose `Attachments` table stores each attachment's bytes in an `Attachment` column. To get those bytes it probably reads the attachment's `ContentStream`. The risk is that it leaves the stream at its end. A `MailMessage` sent later would then read nothing from that stream. I still need to check how the method reads the stream and whether it rewinds it. The guarantee I want is behavioural, so I'll pin it with a test and leave the service code alone. The method is private and I don't want to widen its visibility just for testing, so I'll reach it through reflection.

The test builds a minimal service: a `DataSet` with an empty `EmailSetting` table, and null for the other two constructor arguments. That is probably enough for the constructor, but it's worth confirming it doesn't dereference them. The email has one in-memory attachment with known ASCII content, a `BookingID` of -1 and an empty `EmployeeName`, which keeps the conversion away from any lookups. The test asserts two things. First, the history row holds exactly the original bytes. Second, copying `ContentStream` from its current position afterwards yields the full content again. That second check copies without seeking back to the start, so it catches the case where the stream position is left at the end.